Three things go wrong around playing through levels and bosses, and they should be fixed together.

Pressing NEXT on the win popup should open the start page of the following level, or of the following boss in boss mode, just as tapping that entry on its map would. After the last one it should return to the map.

Each level and boss map should show a lock on exactly the entries that tapping refuses, and remove it once the entry opens.

A boss hit while it is still flying in should keep that damage, so its health bar never goes back up.

The win popup in PopupPage already has BackToMap. NEXT needs to do that first and then pick the following entry. I want it to go through SelectLevelPage.SelectLevel or SelectLevelBossPage.SelectBoss rather than setting LevelManager.CurrentLevelSelect and opening the start page directly. That way NEXT obeys the same lock a tap on the map obeys and cannot jump into something still closed. The next index has to be compared with GameConfig's NumLevelOfGame, or NumBossOffGame in boss mode. Past the last entry, the player stays on the map. The story test finishes level 1 and checks two things: the StartPage is shown, and CurrentLevelSelect is 1. CurrentLevelSelect is probably zero-based, so 1 means the second level.

The lock icons on both maps have to agree with what selection actually refuses. On a fresh save, Level1 should have no visible Lock child and Level2 through Level6 should. The boss map should likewise show Boss1 open and Boss2 through Boss5 locked. After TestMenu.ButtonUnlockAllMap, reopening the boss page must show all five bosses unlocked. Reopening matters because the icons need to be refreshed each time the page is shown, not set once when it first opens. The code that sets these Lock objects, and the unlock-all path, still needs a look to see where the two sources of truth drift apart.

For the boss, the case is damage taken while Boss.BossWave is still null, meaning the boss is flying in. The symptom is that BossHpBar's Progress fill rises during the fight. The likely cause is that the boss's health, or the bar, is reset when it reaches its wave, which throws away the earlier hits. The fix is to keep CurHp across that point instead of refilling it.

The boss test samples fillAmount every Commands.FrameTime while the bar is shown, for up to 60 seconds. It asserts that each sample is no higher than the previous one, allowing 1e-5. It also asserts that at least one frame saw CurHp below Hp while BossWave was null. Without that second check, the test could pass without ever hitting the boss in flight.